Shipping by serial number is not possible yet. A scanned order cannot be shipped so that the shipped quantity on each picked line matches the serials actually scanned. Shipping also has to work when scanning is optional. When a shipment history row or a whole order line is cancelled, its shipped serials stay marked Shipped and do not return to stock.

I want to be able to ship a scanned order as a single all-or-nothing operation. Cancelling a shipment should release its serials so they can ship again later. Without this, serial stock and shipped quantities drift apart.

This serial processor already handles scanned serials, and it queries pick details that are partly or fully reviewed. It has no entry point that turns scanned serials into an actual shipment, and none that reverses one. I need to add both. The shipping side has to load three things: the serial history for the scanned list, the relevant pick details, and the owner's per-SKU serial settings. It then hands quantities to the `ShippingProcessor`, one order line at a time. The helpers that set serial history and SKU serial properties, check the scanned SKUs and save the serial detail probably already exist in this class. I still need to confirm their exact behaviour before relying on it.

For pick details I take the order's lines that are not Cancelled or Closed and have a picked quantity above zero. The result can be narrowed by `_skuId`. It can also be narrowed by `_skuProperty`, which I resolve through `lot_attribute` rows whose `LOT` values match the picked lots. I only filter when the valid lot count differs from the distinct picked lot count. That avoids a pointless pass when every lot qualifies. I then drop pick lines whose SKU has no loaded serial record at all, so only serial-backed SKUs ship through this path.

The core problem is how to distribute units. A SKU's scanned count has to be spread across several pick lines on the same order line. I count one unit per `SERIAL_NO_GROUP` among that SKU's serials still in New status. If `IsAllowWithoutScan` is set, the picked total replaces the scanned count. I distribute greedily. While the remaining count strictly exceeds a line's picked quantity, that line takes its full quantity. Otherwise the line takes whatever remains and the loop stops. So 5 over lines of 3 and 4 gives 3 and 2. An exact match falls into the second branch, and a count of zero still passes the first line with 0. Serials shipped for an earlier line of the same SKU are flipped to Shipped in memory, so the New filter naturally excludes them on later lines. Pick lines whose SKU has no entry in the serial property list get nothing from this method.

I wrap every order line in one database transaction. I considered committing per line, but a half-shipped order is worse than a failed one. The unit of work is committed first, so its writes land inside the transaction, and then the transaction commits. On any exception I reset the unit of work before rolling back and rethrowing, so no tracked change leaks into a later save.

Cancelling from a `shipping_detail_history` row first looks up serials linked through `SDH_GUID`. If none are linked, it falls back to Shipped serials on the same order and line, capped at `SHIPPED_QTY`. A null quantity converts to zero and takes nothing. Each serial goes back to New with its link cleared. I re-insert an `inv_serial` row as WaitingShipping from Shipping only for serial numbers not currently in stock, which avoids duplicate stock rows. Cancelling from a `shipping_order_detail` takes all Shipped serials on that line and passes them to the existing `CancelShippingSerialByModels` with 50. That value is probably a batch size, which I should confirm. Callers that cancel shipments by history row or by order line will need to call these methods. That wiring still needs a look.

Tests should pin down several things. First, the greedy split: 5 across 3 and 4, an exact match, and zero. Second, the optional-scan override. Third, the exclusion of SKUs that have no serials. Fourth, a full rollback when a later line throws. On the cancel side, tests should cover the fallback cap by `SHIPPED_QTY` and the fact that no duplicate stock row appears for serials still in stock.